The COM event provider classes for the CalvoLio controls (play, step, volume, slider, equalizer, flat button and so on) do not compile as C#. Their event interfaces go unimplemented, and their Dispose methods call Finalize directly. These classes need to build cleanly so that code can subscribe to control events through the event interfaces and dispose the providers as intended.

Each provider, such as _INCTPlayButtonB2Events_EventProvider, exposes hand-written add_MouseDown, remove_MouseDown and matching methods for MouseClick, MouseUp and ChangeVolume. C# does not treat those as the events that _INCTPlayButtonB2Events_Event declares, so the interface is left unimplemented. The fix is to add explicit interface event declarations whose add and remove accessors forward to the existing methods. Keeping the methods means the connection-point logic stays in one place, and any caller that uses them by name probably keeps working. The same pattern has to go into every provider, with each event the interface declares, including ValueChange where it applies.

Dispose calls Finalize() directly, and C# rejects that. I could move the destructor body into a private helper, but that means rewriting every provider's finalizer. I would rather reach object.Finalize through reflection and invoke it on this. That probably dispatches virtually to the class's own destructor, so Dispose still runs the same cleanup and then calls SuppressFinalize. Tests should pin down that all the providers compile, that subscribing and unsubscribing through the interface events reaches the add_/remove_ methods, and that Dispose runs the finalizer cleanup exactly once per call.